The chart controls carry a lot of small noise that makes them harder to read and produces compiler and analyzer warnings. There are locals that are assigned and never read, such as mouse positions computed in the mouse-up and mouse-leave handlers and minimum point positions that nothing uses. There are temporaries that only forward a value once, and redundant casts in the static event registrations. The wanted outcome is cleaner code with no warnings and behaviour exactly as it is today: same event handling, hit testing, zooming and scrolling.

In ChartCoordinate's static constructor, each class handler registration wraps `new MouseButtonEventHandler(ChartCoordinate.HandleDoubleClick)` in an explicit `(Delegate)` cast. `EventManager.RegisterClassHandler` already takes a `Delegate`, so the cast adds nothing. I drop it. The same `HandleDoubleClick` stays registered for the preview and bubbling left and right button-down events, and `handledEventsToo` stays true, so routing is unchanged. `HitTestCore` copies `hitTestParameters.HitPoint` into a local only to pass it straight to `PointHitTestResult`. I inline it, and the result is the same.

The chart file has the same pattern. `OnMouseUp` and `OnMouseLeave` call `e.GetPosition(chartAnalog)` and never use the result. `GetPosition` has no side effects, so deleting those calls only removes work. Three methods compute `minPointPosition` with `Math.Min` and never read it. I delete that variable but keep the `out digitalPointMin` and `analogPointMin` arguments, because the `GetPointPositionRange` calls still need them. Probably worth confirming that no later branch in those methods was meant to use the minimum, but as written nothing does. `VScroll` and `HScroll` read the scroll value into a temporary. Inlining it keeps the same evaluation: the integer division `delta / 120` happens first and the scroll value is added after. The `ZoomChangedEventArgs` temporary folds into the invoke. Folding it into the `?.` call means the args are built only when a subscriber exists. That is harmless because the constructor just stores its values.

I am not taking the riskier route of restructuring these methods, since the goal is no behaviour change. Existing tests, or a quick manual check, should confirm three things: double-click still fires, hit testing still returns the control, and wheel scrolling moves by the same step and is still clamped at `Maximum`.